The options form class is misspelled "Setttings", with three t's. The typo appears in the class name, its constructor, the designer Name, the place the main form opens it, and the tests. It should be spelled "Settings" everywhere so the code reads correctly and is easy to search.

The options form is declared as Setttings. That spelling carries into its constructor, the designer comment and the Name property set in InitializeComponent. The main form's menuItemSettingsDetail_Click creates it as a Setttings, and the test OptionsAreReadUnderTheKeysTheyAreSavedUnder builds one with new Setttings(). A comment in that test also refers to Setttings.menuItemSave_Click. This is only a naming slip, but it has spread to every reference. The file is being moved as part of the fix, so its name probably carried the same typo.

I am renaming the class itself rather than adding an alias, because nothing outside the project should depend on the misspelling. Every code reference has to change together or the build breaks: the main form's click handler and the test, while the test's comment changes with them. The Name property changes to "Settings" as well. The registry keys and control names, such as comboBoxForecastCacheHours, stay untouched, so the existing test still covers option round-tripping under the renamed type. Any other remaining references to Setttings still need a search across the project.